The HTTP helper methods in this file (the DownloadSoftwareFileFromHtml overloads, both HttpCall overloads and HttpCallWithHeaders) take their method parameter as the request-method enum nested in the ima library's Utils class. The request-method enum now lives directly in the ima namespace, so these signatures no longer match what the rest of the code uses. The helpers should accept the namespace-level request-method type, with GET still the default, so that callers and these wrappers agree on one type. Every overload's behaviour should otherwise stay exactly as it is today.

Each of the helpers here takes a method parameter typed as ima.Utils.RequestMethod and defaults it to ima.Utils.RequestMethod.GET. The string-based overloads encode the auth string using the named encoding and pass the bytes on. The byte-array overload of DownloadSoftwareFileFromHtml calls HttpCall with that method and decodes the result using the encoding given. The byte-array HttpCall does the actual request building, catches exceptions, writes the message to error_out and returns an empty array. The method value is only passed along the chain until it reaches that last overload.

This is needed because the request-method enum has moved to the namespace level, ima.RequestMethod, and is no longer nested under Utils. Every reference to the old nested path has to be retyped. I could add a using alias or keep a shim enum under Utils, but then the code would carry two names for one concept. The old nested type probably no longer exists anyway, so an alias would only hide the mismatch. Retyping the parameters and defaults in place is the smallest change that stays honest.

I keep every default the same, including the GET default, the content types, the accept types and "utf-8". Overload resolution matters here: the string-auth and byte-auth HttpCall overloads differ in the type of their second parameter, so swapping the enum type alone does not create ambiguity. In the byte-array HttpCall, the body that maps the method onto the request probably references the enum values too, such as a comparison against GET or a method-name conversion. Those references need a look so they use the new type consistently. If it converts with ToString, the member names must be the same in the moved enum, or the HTTP verb sent on the wire changes.

Other things must change as well. Every caller that passes ima.Utils.RequestMethod.Something into these helpers must switch to the namespace-level type, or it will fail to compile. The moved enum itself is defined elsewhere, and I should confirm its member set matches what callers use. The request-sending overload that HttpCall delegates to may also take the method type and would need the same retyping.

A test should call each overload with the default method and with an explicit non-GET value, and confirm that the verb reaching the outgoing request matches. It should also check that a failure still yields an empty result and a populated error_out. A compile-level check that there are no leftover references to the nested Utils enum across the project would catch most regressions.